Four screens have their own close buttons: the reward screen, the item info box, the main game settings, and the achievement popup. We have no check that a player can actually leave them. Each is shown after login and character creation, so each should close back to the main interface. The achievement OK button should go on to the profile once no new achievement is left. A regression here strands the player on a screen with no way out, so we want coverage that catches it.

The existing return tests cover screens like the racing selection interfaces. These four screens each close through their own handler: OKButtonOnClick on UIGetReward, OnExit on UIItemInfoBox, ClickReturn on UIMainGameSetting, and OnClickOKButton on UIGetAchievement. I believe each now has a data file wiring that handler, but nothing exercises them. I'll add one test that logs in as a new green-hand user named return2, creates the character, and lets the engine run for a few frames. Then for each screen it sends EVENT_UI_SHOW_UI with the screen name, since that is probably how callers open them, and clicks the close button by its path. A table of screen/button pairs in a loop keeps it compact instead of four near-identical tests.

The achievement screen is the edge case. Its OK button may show the next achievement or open the profile, so I won't assert that it is gone. For it I only check that the main interface is still shown, and after the loop I check that UIProfile is showing, which pins down the "no new achievement left" path. For the first three I assert the screen is no longer shown and UIMainInterface is. I also assert that each Click returns true, so a missing button fails loudly rather than passing silently.